The project storage class (QAX) builds its folders, working copy, data file and lock file names from a constants class named HFX. Another part of the program has its own HFX whose members share those names but mean other things, so the storage class does not get the project folders, sub-folders and the project, data and lock extensions it expects. Project folders, working copies and lock files must land in the intended places with the intended names. Otherwise opening, exporting, locking and releasing a project touch the wrong paths or miss stale locks.

QAX composes every storage path by adding an HFX member to a base path. The folder fields CX, RX, UX, EX and VX are added to the Personal or ApplicationData folder, both in the field initialisers and again in the constructor. PX, QX, IX and BX name the sub-folders beside the database file, under the project's companion folder. CN, UN, RN and GX are the extensions for the project file, its alternate form, the data file and the lock file. They come after the KFX.O(422) or KFX.O(425) piece, which is probably the separator and working-copy suffix. Those KFX calls are a separate concern and I am leaving them as they are.

The root cause is the name clash. The HFX that these references reach belongs to another part of the program, and its members under the same names hold other values. So projectName probably is not stripped correctly, and workingFolder, dataFile and the lock file path are built from the wrong pieces. That breaks ReleaseProject, IsLocked, DeleteLockFile, the lock-creation routine and ClearWorkingFiles all at once.

I could rename or add members on the shared HFX. But that class serves another part of the program, and its current values are presumably right for that part, so changing them risks breaking it. Instead I'm giving the storage layer its own static constants class in namespace A, with values meant for this file: CX "\Projects\", RX "\Settings", UX "\UserFiles", EX "\Config", VX "\Shared", the sub-folders Data, Output, Documents and Drawings, the extensions "sdf" for CN, UN and RN, and "lock" for GX. Then I point every HFX reference in QAX at it. Keeping the member names identical makes the switch a plain qualifier change, with no change to how any path is put together.

There are a few edge cases. CN and UN are both "sdf", so the four Replace calls that strip the extension from projectName overlap. That is harmless, since after the first lowercase pass the second is a no-op. The uppercase pass still handles "SDF", but a mixed-case extension is not stripped. ReleaseProject strips only the lowercase CN form. With an explicit fileName, IsLocked keeps the directory part of the name, so the lock is looked up beside the file. workingRoot and the working folder both start from ApplicationData plus CX, so working copies of same-named projects in different folders still share one folder. None of this changes here.

Other parts of the same build clean-up move along with this: unused entity and block lists leave the CAD manager, stub types appear for its settings and an input form, and a result-variable type switches to the library enum. Those are independent of the storage constants. In this file, every HFX reference in QAX needs to move, including the field initialisers that the constructor repeats, or the two sets of paths will disagree. I should also search for any other use of these HFX members that was meant for project storage.

A test should construct QAX with a path like a folder plus "Demo" with the project extension. It should then check that projectName is "Demo" for both the lower- and upper-case extension, that the working file name carries the project extension, and that the data file ends in the Data sub-folder with the data extension. It should check that the working folder sits under ApplicationData plus "\Projects\". It should also create a lock file, confirm that IsLocked reports it and that ReleaseProject deletes it.